The BOOT2-RUN panel, which tells the device to run from an address, has nothing to fill it in. Its title bar does not name the message, and there is no field for the start address. The panel should show the message name and let the user type a hex start address with a sensible default, so the command can be sent.

This panel class has a Dispose override but no code that fills the panel. The sibling BOOT and BOOT2 panels (RFF, PLL, UART) are getting their own InitializeComponent, and each does the same things: it sets toolStripLabelMsgName, adds a label at (19, 57) and an input beside it, and wires a change handler. I'll follow that pattern here rather than invent another layout, so the panels look alike. The title text is "BOOT2-RUN (Run from address)". There is one text box for the start address, defaulting to 90000000. MaxLength is 8, since a 32-bit hex value has at most eight digits. The box is wired to textBoxUInt32Hex_TextChanged rather than the byte validator the RFF and PLL panels use.

labelStartAddr and textBoxStartAddr are assigned as members, not locals. That means matching field declarations probably need to exist in the partial class. I also need to check that textBoxUInt32Hex_TextChanged exists on the base panel. The label's text is as long as the RF label's, and I place the box at x=145. A test should confirm the default parses as 0x90000000, and that non-hex or over-long input is flagged as invalid.